In INVEST, when the customer picks their own funds (EFA), the evaluation step is wrong in two ways. The fund information behaves as if a managed strategy had been chosen. It offers the FENTATIA or APM overview documents and does not list the fund the customer actually picked. "Analyse anzeigen" also does not reliably show the same INVEST report as the document view. The evaluation should follow the investment choice: overview documents only with APM, and self-chosen funds listed one by one. The analysis should match the document view, so advisers hand out correct fund information.

Today the evaluation control sets two flags before calling ctrlFondsinformationen1.setData. fuerSelectedFondAnzeigen requires Investmentwahl.EFA plus isFENTATIAVorgabe(). apmFondAnzeigen requires EFA plus a non-zero getAPMAnteil(). The EFA check looks inverted. The FENTATIA and APM overview documents belong to the APM choice. Self-chosen funds should go through the normal per-fund listing, where the test expects the fund's name in DataTableDataChoosable. I switch both conditions to Investmentwahl.APM and keep the FENTATIA and APM-share parts as they are. With EFA both flags become false, so the chosen funds show singly. With APM and a zero share, only the FENTATIA document can still appear, and only when that setting is on. I also rewrite the comment so it no longer describes the total-amount case.

The second problem is the report generator. The control only assigns getTXTextGenReport() to dokumentenAnsicht1.TextGenerator. The base evaluation probably reads its own TextGenerator for "Analyse anzeigen", so that path likely does not get the INVEST report. I assign the same instance to both in one chained assignment, the way the ROPT and BOPT evaluations are being adjusted. That way the view and the analysis cannot drift apart.

The print code also has to agree. The investor-type text currently keys isAPM on getAPMAnteil() > 0, and it should key on the APM choice. Otherwise an EFA scenario with a leftover APM share would print the APM wording. The test should drive the screens with self-chosen funds and answer every attitude question. It should then check three things: both the view text and the analysis contain "Anlegertyp:" with the non-APM text, the chosen fund appears at 100 %, and the fund information lists that fund by name.